Command palette shortcuts are starting to carry a cockpit tab after the page name, as in "gamer:4", so a shortcut can open a specific tab. The self-test that checks every shortcut targets a real sidebar page needs to accept these, and the xUnit suite should assert that this palette self-test passes.

The self-test "command_palette_finds_features_by_player_words_without_diacritics" requires every entry in MainForm.PaletteShortcuts to have a Page that appears in a fixed list of sidebar pages. A Page of "gamer:4" is not in that list, so the check would fail with "Palette shortcut points to an unknown page" even though the page part is valid. I compare only the text before the first colon against the list by splitting on ':' and taking element 0. A plain value like "gamer" still splits to itself. I do not try to check the tab number, because the tab range lives elsewhere and would probably need more wiring.

In SelfTestSwitchTests the results dictionary already exposes each self-test by name with a "passed" property. I add an assertion that this palette test passes. I also add a short comment explaining the page-plus-tab form above that assertion, which is what makes a regression in either the shortcut data or the check show up in CI.